The line 63 abattement on form 2048 is supposed to be zero when the taxation basis does not call for it. Today, for those bases, the value is still parsed from the Liquidation data, and a missing Liquidation throws. Non-applicable bases should simply yield 0.

In FillAbattementLigne63, when _baseTaxation is not FondementTaxationBase2009.Ligne50, the code sets abattementLigne63 to 0m but does not return. Execution then falls through to the null checks on form2048 and form2048.Liquidation and to the parsing that follows. So for any other basis, the zero is overwritten by whatever Abattement parses to. If Liquidation is null, a NullReferenceException is thrown, even though the abattement does not apply to that basis.

I want an early return after zeroing. I also want to gate on ShouldUseAbattementLigne63, which probably already exists in this class as the single rule for which bases use line 63, instead of hard-coding Ligne50 here. That keeps this method in step with whatever else reads that property, and I update the summary comment to match. Tests should pin two things: a basis outside that rule yields 0 even when Liquidation is null or Abattement holds a value, and a basis inside it still throws on a null Liquidation and parses as before.